The cursor-hide delay is the bare number 40, written separately at every spot that keeps the cursor visible: after touch camera movement, after cursor position changes, during catch easing, and in touch/build handling. Tuning it means hunting down each copy. The goal is one shared value that sets this delay everywhere.

Right now cursorHideWait_ gets the literal 40 in several places. In this file that happens when touchCameraSpeed_ has zero X and Z, and when the cursor moves away from its start position, which also bumps the CameraMove counter. GameForm's catch easing sets it too, and so does another file's touch and build handling. One comment there calls 40 the number of frames the cursor stays shown after a touch, while state 0 drags set it to 0 so it hides. Nothing ties these copies together, so changing one quietly breaks the others.

I'll define one named constant, CURSOR_HIDE_WAIT, and use it at each site. Only the 40s become the constant. The zero assignments mean "hide now" and are a different idea, so they stay as they are. The value stays 40, so behavior shouldn't change. I still need to check that the constant is reachable from every partial class file that uses it, and I should update that comment so it refers to the constant instead of the number. A test should check that the cursor stays visible for the same number of frames after a touch, a cursor move, or a catch as it does now.